In the page code that reads playlist XML, two local variables have misleading names. `OpticalItems` holds the playlist's "item" elements, and `lValue` holds one query-string pair. They should be renamed to describe what they hold, so the loop is easier to read. Behavior must not change.

The page walks every "item" element under `contextElement` using `Descendants`, in document order. For each one it fills a `Global.MediaInfoType` and pulls `showID` out of the link's query string. The collection is called `OpticalItems`, which says nothing about playlist entries, and the loop variable over the split pairs is `lValue`, which is unclear. I'll rename them to `playlistItems` and `queryPair`.

The renames are local to this method, so nothing outside it should need touching. I will still do a quick search to confirm neither name is reused nearby. The logic stays exactly as it is. The first pair containing "item=" still wins and breaks the loop. `showID` stays empty when no pair matches. A pair like "subitem=5" still matches because the check uses `Contains`. Existing tests, if there are any, are enough to cover this. A simple check that a sample playlist still produces the same showIDs, including the no-match case, would confirm nothing moved.